After moving to the newer UnitsNet package, our custom quantities (LiquidRatio, OilGravity, OilGasRatio, LiquidGasRatio and others) no longer build. The library now describes each unit with a plural name, no longer takes a quantity type when quantity info is built, and expects more from IQuantity: a Value typed as QuantityValue and a tolerance-based equality check between two quantities. These quantities need to satisfy the updated library contract again, so they keep working with UnitsNet's generic parsing, conversion and comparison. Existing public behaviour, such as the double Value and the current units, must stay unchanged.

Today LiquidRatio builds its static Info by passing each unit to UnitInfo with only the enum value and BaseUnits.Undefined. It then hands QuantityInfo the base unit, Zero, BaseDimensions and QuantityType.Undefined. Its only Value is a public double. The updated UnitsNet wants a plural name for each UnitInfo and drops the QuantityType argument. Its IQuantity now declares Value as QuantityValue and adds Equals(IQuantity, IQuantity). So the struct no longer satisfies the interface.

I give each unit a plural name: "Ones", "PartsPerMillion" (already plural) and "Percents". I remove the trailing QuantityType. I keep the public double Value and add an explicit IQuantity.Value that returns _value. That way existing callers keep the double, and only interface-based callers see QuantityValue. I could change the public Value to QuantityValue, but that would ripple through every caller doing arithmetic. For the new interface Equals, I implement it explicitly too. It returns false unless both other and tolerance are LiquidRatio. Otherwise it converts both into this instance's Unit and compares the absolute difference with <= against the tolerance. Because As works on a default struct whose Unit falls back to the base unit, default values need no special case.

The same pattern applies to OilGravity, OilGasRatio and LiquidGasRatio. OilGravity's Type read Info.QuantityType, so it now returns QuantityType.Undefined directly. LiquidRatio's Type property probably needs the same treatment and still needs a look. Tests should check the following:
- The plural names in Info.UnitInfos.
- That IQuantity.Value matches Value.
- That the interface Equals converts a tolerance given in another unit, such as Percent against One.
- That a difference exactly equal to the tolerance counts as equal.
- That a mismatched quantity type yields false rather than throwing.